The scored-test fixture and several UI tests build their own sheet layout (a made-up type "T1") by inserting rows into the sheet and scanned-data databases by hand. That layout can drift from the sheet the program actually ships and sets up, so the tests may pass on data no real user ever produces. The tests should run on the shipped sheet, set up the way the program sets it up, with students read as 番号 0001..0003. The report checks should then assert what the program really writes for those students.

Today the scored-test fixture removes the shipped sheet and inserts a hand-built "T1" layout: a 番号 category and 問1..問3 with their areas, parts and marks. The three students are read as 番号 1, 2 and 3. The end-to-end test in this file builds the Excel reports, the personal-result PDF and the scoring PDF from that fixture, and it expects the bare numbers in each of them: "1 生徒1 …" in the 成績一覧表 rows, the same in the 正誤表(SP表), "{page}番" on each personal page, and bookmark titles like "1 生徒1".

The fixture is moving to the shipped sheet, set up through the program's own default-value setter, the same path the confirmer UI and group-setting tests now use. Its comment now says the students are read as 番号 0001..0003, and that 問3..問5 carry 0 points. So every place this file prints a student number has to expect the four-digit form. That covers A12:G14 of 成績一覧表, A6:F9 of the SP table, the personal page text (which becomes "000{page}番" for pages 1 to 3), and the three bookmark titles.

I considered keeping the bare numbers by stripping leading zeros in the assertions, or keeping a hand-made key column. Both would test something other than what the program emits. The point is to pin down real output, so the expectations simply take the padded strings. The "000{page}" interpolation only holds because pages run 1 to 3, which is fine for a three-student fixture, but I'll note it is tied to single-digit pages.

The other expectations stay as they are: the 全体 summary row, the 成績概要 row, the frequency table, the per-question rates for 問1 and 問2, the choice-rate rows, the empty 未受験者一覧, and the page counts of 3. That rests on 問3..問5 counting for nothing, and on the shipped layout producing the same scores (10, 5, 0) and statistics. The SP-table range A6:F9 still holds two question columns in my expectation. If the shipped sheet made the SP table show the zero-point questions too, that string would have to widen, so I need to check it against the fixture's scoring settings rather than assume.

The test should pin the padded 番号 everywhere a student is identified, across the Excel, PDF text and bookmark outputs, so that a later change in how the number column is read or formatted fails loudly. The fixture itself and the other test classes built on removed hand-made layouts change alongside this, and whatever still uses a removal helper for the shipped sheet probably needs a look.